When visitors Mensch5 through Mensch13 get the "kassestehen" message, the walk animation on their Max figures should stop for about three seconds and then resume at speed 0.8. Today the timing and resumed speed are not guaranteed, so the queue looks wrong and nothing tests it.

The tower test already covers a visitor leaving the gondola: after "bugelistauf", Sitmensch5 is deactivated and Mensch5 starts Moveback5. The next step is the queue at the Kasse, which nothing checks yet. The handler for "kassestehen" needs to set the "walk" animation speed on the matching Max object to 0 and restore it to 0.8 after a delay of about three seconds. It must work for each Mensch index, not only 5. I still need to look at how each Mensch finds its Max child and whether the handler already exists, because the Max{n} naming has to line up for every n.

The test sends "kassestehen" to Mensch5 through Mensch13 in one batch (Enumerable.Range(5, 9)). It waits 2.9 seconds and asserts every walk speed is 0. It then waits 0.2 more and asserts every speed is 0.8. Checking on both sides of the three-second mark fixes the delay without depending on exact frame timing. Sending to all nine at once also catches timers that interfere with one another.